The code that writes the roaming setting into the communicator's "0072" value keeps the characters in a local named `array`. That name says nothing about what the characters are. It should be renamed so the next reader sees at once that it holds per-position flags, with the behaviour left exactly as it is.

At the moment the "0072" entry in `_dataFromCommunicatorInDictionary` is added as "00" if it is missing. It is then right-padded to 2 characters with '0' and turned into a char array called `array`. When `isSimCard2` is false, position 1 is set to '1' or '0' depending on `Roaming`. The array is then written back as a string. The logic is correct. The trouble is only that `array` hides the fact that each character is a flag. That makes the index-1 assignment harder to read.

I'm renaming the local to `flags`. I'm not adding named constants for the positions or reworking the padding, because that would go beyond a clarity fix. The variable is local to this block, so nothing else has to change. The behaviour should not change at all. Any existing test can still check that a missing or short "0072" becomes two characters, that position 1 follows `Roaming` for SIM 1, and that SIM 2 leaves position 1 untouched.